A Kontroll test asserts incidental details of the first file's log: code page 1252, the exact delimiter-count table and a specific message wording. These details make it brittle. The test should only confirm that the first check fails and that reusing the instance on another file restarts from row 1.

Right now the test calls KontrolleraEnskildFil() once and asserts that it returns false. It then reads the single file log and pins three things: FilEncoding.CodePage equals 1252, Faltavskiljartabell equals the pairs (3, 2) and (2, 1), and Faltavskiljarkontrollfilfel contains "Följande rad har". These depend on how encoding detection and message text happen to behave. Encoding detection probably varies with the runtime's available code pages. None of them is what the comment says the test is about.

I'm keeping the false result of the first call, since it still shows the file is rejected. I'm dropping the three detail checks. The second call on personer.txt then becomes the first place the log is read, so logg is declared there instead of reassigned. The test should still pin FaktisktRadAntal at 4 and that FaltavskiljareFattasIfilen is reported, because those show the row counter restarts.